Extraction produces wrong or missing Cat I results when the service runs under a culture that writes decimals with a comma, such as de-DE. Numeric values like 38.5 weeks of gestation, a height of 64.5, or a weight in pounds are parsed and written using the machine's culture. So results come out with commas, get misread, or fail to convert to grams. Separately, a blood pressure reading with no "/" makes the diastolic exam throw instead of just having no result. Output should be the same on any machine, with a point as the decimal separator.

The translators that build physical exam, lab and assessment results parse numbers with the culture-sensitive overloads. That means decimal.TryParse and double.TryParse with no format provider. They write numbers back with plain ToString() or ToString("##.####"). The source data always uses a point. Under de-DE, "38.5" either fails to parse or is read with the point as a group separator, which gives a very different number. Anything that does get through is written with a comma. Pound-to-gram conversion has the same problem, and so does the helper in TranslatorExtensions that treats input that is "already a double". The diastolic branch indexes bpMeasurements[1] with no check, so a value without "/" leaves one element and throws.

I can think of two fixes. One is to set the thread culture to invariant somewhere at the start of extraction. The other is to pass CultureInfo.InvariantCulture explicitly at each parse and format site. Setting the thread culture is fragile: it leaks into callers and relies on every entry point doing it. Passing the culture at each site is local and makes the intent plain. For decimal I'll use NumberStyles.Number. For double I'll use Float | AllowThousands, which is the default that double.TryParse applies. The "##.####" format keeps its behaviour and only gains the invariant provider. For the short blood pressure I'll set the result to null and break. That fits the reading holding no diastolic value, and it is better than inventing one or skipping the exam entirely.

There are edge cases to check. Invariant parsing with AllowThousands still accepts "1,234" as 1234, and that is the intended reading of source data. Number formatting of the converted grams has to avoid commas as well, so I'll check how the weight is written after it is multiplied by 453.59237. Callers of the physical exam builder need to handle a null Result, and the test reads it with Result?.Value.

The extraction test should set CurrentCulture to de-DE before it runs. It should register LOINC codes for diastolic, height, weight and gestational age (49051-6). Then it should assert that gestational age comes out as "38.5". Physical exams should come back in order: diastolic with a null result, height "64.5", and weight "68265.65" grams. Together these cover parsing, formatting and the missing-"/" path under a comma culture.